The EInvoice service code builds with a pile of compiler warnings and dead code that hide the warnings that matter. In the super-tax and web-request code, catch blocks declare exception variables they never use, some responses are read into status-text strings that nothing reads, there is a null-style guard on the web request that can never fire, and some using directives look redundant. I want this file cleaned so it compiles without these warnings and reads honestly. Nothing about how requests are sent, responses read or failures handled should change.

Right now several catch clauses in methodRequestSuperTax and the upload routines are written as catch (Exception ex) or catch (Exception ex1), but the bodies never touch the variable. Some are empty and others only set isdone to false. The compiler flags each one as declared but never used. In the two request helpers that fill lObj, a local string text is set from response.StatusCode.ToString() and then dropped, because the numeric code already goes into lObj.mStatusCode. Before the try, each helper checks Convert.IsDBNull(request) and throws ArgumentNullException. An HTTP request object is never DBNull, so that check is always false and the throw can never run. It looks like a null guard but guards nothing.

I'll drop the variable names and keep catch (Exception). That way each block still catches exactly what it caught before, and I don't switch to a bare catch, which would widen the meaning. I'll delete the unused text locals. I'll also remove the IsDBNull guard rather than turn it into a real null check, because a real check would add a new failure path and change behaviour. After that, System.Text looks unused. Before removing System.Net, I still need to confirm HttpWebRequest and HttpWebResponse resolve through another using line in this file, since both are used here. If they don't, the build breaks, and that using stays.

Other files in the project need the same sweep: unused exception variables, leftover status-text locals, and redundant conversions. This should be done as one consistent pass. There is no new logic, so the main check is that the project builds with fewer warnings and no new errors. A request round-trip should still record mStatusCode and a trimmed mStrResponse as before. The failure paths should still leave the response empty, or set isdone to false, exactly as they do today.